The adapter for the volcano locations list keeps a field called lasPos that records the position of the row last deleted. The name looks like a typo and makes the code harder to read. It should get a clear, full name, with no change in behaviour.

In LocationsAdapter, the field lasPos starts at -1. It is set from the row view's Tag in the delete click handler, just before LocationHelper.RemoveLocationAt is called with that same tag. The abbreviation is unclear and reads like a misspelling of "last position", so I am renaming it to lastPosition. I am doing a plain rename and not a wider cleanup of the handler. The nearby comment already explains that the tag is the position at the time the row was drawn, and that NotifyDataSetChanged realigns the tags after a removal. That logic stays as it is.

The field is not public, so it is private to the class. I still need to check the rest of the class for any other reads or writes of lasPos, so that nothing is left pointing at the old name. The compiler will catch any I miss. No behaviour changes, so deleting a location should work exactly as before.